When a state is added, the code that settles priority conflicts keeps a flag called `bNewActive`. It is set when the new state must stay disabled, which is the opposite of what its name says. The flag should be renamed to match its meaning, so readers stop misreading the enable logic. Behaviour must stay exactly the same.

In the add-state routine, I loop over `m_States` to find overlapping same-named states. When an existing entry has a higher `Priority` than the new `state`, I set `bNewActive` to true, and the comment beside it says "新state不激活" (new state not activated). At the end, `state.IsEnabled = !bNewActive`. The logic is correct, but the name says the reverse of what the flag means. Anyone reading `!bNewActive` would think an active state gets disabled.

I could flip the flag's sense instead, start it true and clear it on conflict, but that touches more of the logic for no benefit. Renaming it to `bNewInactive` fixes the reading with zero behavioural risk. The branch where the existing priority is lower, and equal priorities, keep their current handling. I should look at the lower-priority branch and at equal priorities to confirm they never use the flag. It is a local variable, so no other code needs to change. A test can check that a lower-priority overlapping state ends up with `IsEnabled` false, and a non-conflicting one with true.